The helpers in FacturasTicketsTests that set up vale-invoice scenarios are private. They create vouchers, register a fuel with its price, set up a company and open its invoice from the cashier's menu, and add a range of vouchers to the invoice. Because they are private, other test classes cannot reuse them. We now need a test in the invoice-maintenance suite that builds a credit vale invoice (type 6) and checks that it is cancelled correctly from the list. Copying this setup into that class would mean two copies to keep in sync. The helpers should be usable across the test project.

Right now FacturarEmpresa, CrearVales, AltaCombustible and AgregarVales are all Private Shared members of FacturasTicketsTests. Each does one step of the vale-invoice flow. FacturarEmpresa creates a company through alta_empresa.aspx with a random RFC, has the cashier pick it from the menu option, and returns its number. CrearVales reads the starting voucher from crear_vales.aspx, creates Cantidad vouchers and returns the first. AltaCombustible registers a product of type 1 with its price. AgregarVales finds the current DatosFactura row and fills in quantity, first and last voucher. These steps depend on form field names and regex scraping, so duplicating them is fragile.

The new need is in MantenimientoFacturasTests. I want a test showing that a credit vale invoice (tipofactura=6) gets its Cancel combo routed to Cancelar_Factura_Vales, the same as the cash one. It should also show that cancelling and releasing its sales through Cancelar_Factura leaves only "Consultar" in the combo. Reaching that state needs exactly this sequence: vouchers, fuel, a credit company (type "2") opened from option "9", and then the vouchers added to the invoice.

I could move the helpers into a shared module. Changing them from Private to Friend is the smaller change, though, and it matches what the project already does: CentrosTests.AltaCentro is already Friend Shared and called from elsewhere, and the new test also calls FacturasTests helpers like Unica, AltaSerie and EstacionConSeries by class name. Friend keeps them inside the test assembly, which is enough. The signatures and bodies stay exactly as they are, so the existing tests in FacturasTicketsTests behave the same.

Some things to watch. CrearVales returns the first voucher, so a caller that wants a single voucher passes 1 and uses that number as both the start and end for AgregarVales. FacturarEmpresa's RFC comes from a new Random on every call, which is fine across classes. The new test itself should pin down three things: the list link carries &tipofactura=6&, the page's script sends type 6 to Cancelar_Factura_Vales.aspx, and after Cancelar_Factura with desmarcar=1 the row's combo offers only option 89, Consultar.